On the crafting screen, recipes that the player has not yet bought can't be told apart from owned ones, and there is no way to buy them. An unbought recipe should show its price in shields instead of a fabrication button and offer a purchase. That purchase needs a confirmation and charges the shields. Afterwards the recipe can be crafted like any other.

Right now every recipe row always shows the Fabricar button whenever nothing is being crafted. Its cost label only reflects fabrication cost, plus the shields for missing materials when those don't suffice. RecetaObjeto carries no notion of ownership, so an unowned recipe looks craftable. I'll add the purchased state and the recipe price to the data. The row will show that price in lbCoste and a Comprar button in place of Fabricar. GUICrafting will handle the purchase through the existing confirmation dialog. If the player lacks shields, it will push the buy-shields message rather than calling the server. On success it will refresh the recipes, as recoger already does. I'm reusing the shop's "tienda_confirmacioncompra" text, formatted with the item name, so I don't invent a new message. A server call that fails goes through the usual error path.

The test should pin down the whole flow. The unbought recipe shows "5" as its cost and has no Fabricar button. Pressing Comprar asks "¿Quieres comprar Botas de cuero?". Accepting swaps Comprar for Fabricar and leaves the server at 20 shields. Fabricating then works and sets finfabricacion on the server.